Some model test suites carry tests that no longer belong in them, and their summaries are out of date. The trade ship tests should drop the home-departure durability check, and their summary should name what the class actually covers so readers aren't misled.

Today the trade class's summary promises "route rewards, fuel, durability and upgrades". It has a test that sets the ship's status in harbor with durability 79 out of 100 and expects IsVoyagableDurability to be false and CanBeginReapir to be true, then sets 80 and expects it to be true. That test is being taken out of this class, in step with the daily reward, item-use and couples tests in the countdown, town and family suites. Once it is gone, the summary must not mention durability. It should instead list the areas the rest of the class probably exercises: local prices and city friendship alongside rewards, fuel and upgrades.

I only need to delete the whole test method and rewrite the summary line. The fuel test's closing brace has to survive intact. The using lines stay as they are. I should still check whether any other test covers the 79/80 durability threshold and the repair flag, because nothing here replaces that check.